When a permit is uploaded from the mobile app, the record stores the facility's ID in the facility name field, so the site shows an ID where "North Plant" should appear. Its permit date is also written from local time but carries a UTC "Z" suffix, so the timestamp is off. Both should be correct.

Right now the upload path builds the permit object with facilityName set to AppData.Facilityid, the same value it puts in facilityId, so the name field never holds a name. AppData has a Facilityname alongside the ID, and that is what belongs there. The `now` timestamp comes from DateTime.Now, but the format string appends a literal 'Z', which claims UTC. On any device not set to UTC, permitDate is shifted by the local offset. Switching to DateTime.UtcNow makes the value match its suffix. I would rather do that than drop the 'Z' or change to an offset format, because consumers probably expect this exact ISO form.

`now` may also be used inside the MutableDocument block for the attachment, so that value moves to UTC as well. The test should pin facilityId and facilityName together on the stored permit, with the ID equal to North and the name equal to "North Plant". It should also confirm that the attachment round-trips unchanged.